When an item is used up, its slot sprite and collider turn off, but the item button sprite (btn_item_sprite) is switched back on, so the player still sees a button for an item they no longer have. Also, a second look-show on the stage's desk should show its text and go back correctly to the previous close-up. Both should behave cleanly and stay covered by tests.

In ItemManager's use path, once box_state[i] is set to -1, the code hides item_sprite[i] but then sets btn_item_sprite.enabled to true, before turning off the Collider2D on item_box[i]. That looks like a slip. Every other step in that branch clears the slot, so the button sprite should be turned off as well. The fix is to set it to false, not to work out its state somewhere else, because the rest of the branch already shows what "used up" should look like. In the stage test, the check after ItemUse(0) should also assert that it.btn_item_sprite.enabled is false, next to the existing checks on item_sprite[1] and the box collider. item_state should still end up empty.

The same stage test gets a second look-show flow. After the first return, it waits, calls LookShow("Desk", te, 1) and expects the label to read "bye". Then BtnBack should put the drawer back at (0,0,-1) and the desk back at deskSpot, and after a short wait the label should read "a" again. This checks that a nested show unwinds one level at a time before the last BtnBack returns the drawer to drawerSpot.